Several gameplay rules misbehave. On the playing screen F11 does nothing, so there is no way to switch to full screen there. Leaving a paused game for the menu records a stale or zero score instead of the run's score. After a game the menu keeps showing the old background image. A full reset leaves the goal counter at 0 instead of 1. Mines are refused in the wrong cases. Placing a building larger than two cells near the right or bottom edge samples outside the island. Each of these should behave as the rules intend.

These are separate faults in the main game loop and its reset and placement helpers. I plan to fix each one where it happens and avoid restructuring anything. Full screen is the simplest. The playing-state input handling reads the keyboard but never checks F11. I will add the check next to the panning input and call the existing ToggleFullScreen. I will gate it on fullScreenWatch being past 150 ms, the same debounce the code already uses, so holding the key does not flip the mode every frame. I should confirm that ToggleFullScreen restarts that stopwatch.

The pause-to-menu path passes endHighscore to DataSavingClass.SaveHighScore. Only the game-over branch assigns that value, and GameReset(true) sets it back to 0. So quitting from pause saves either 0 or the score of an earlier game. The fix is to set endHighscore from (int)currentScore just before saving, as the game-over branch does. That puts the truncation to an int in the same place on both paths.

GameReset chooses a new mainMenuBackground but never reloads menuBack, so the menu keeps drawing the old texture. I will load "Images/Menu/Menu" plus the number right after it is chosen. The highscoreCounter problem is about ordering. The reset to 0 comes after the full-reset block that sets it to 1, so every reset ends at 0. Moving the zeroing above that block keeps 0 for the next-island path and lets a full reset end at 1.

The mine rule in the selection switch rejects a mine when (mountainTileCounter / 8) - amountMine is greater than 1. That works backwards: a mountainous island refuses mines until the count gets close, and an island with no mountains accepts them, because 0 minus a small count is never above 1. The intent is a cap of one mine for every eight mountain tiles. So rejection should happen when that difference is below 1. Forty mountain tiles then allow up to five mines, and zero mountain tiles allow none. The condition still rejects when amountBigHome is 0, and falls back to CreateBuilding.

The footprint lookup currently clamps the start cell to 0..90 on both axes. That only works for footprints of at most two cells. A three-cell building near the right or bottom edge would start at 90 and reach index 92, one past the end of the 92-wide terrain array. I will clamp against gameWidthArray - width / 10 and gameHeightArray - height / 10 instead, so the whole footprint stays inside. This assumes gameWidthArray and gameHeightArray hold the array's extent, which I need to check. Hard-coding 89 would fix the three-cell case but would break again for any other size or array dimension.

Tests should check each behaviour. A 3 by 3 building with the pointer near the bottom-right corner and water in cell 91 is refused, and the building stays selected. The mine count from CreateBuilding is 0 with no mountain tiles and 5 with forty. After GameReset(true), menuBack is the texture for the chosen background. I would also check that highscoreCounter is 1 after a full reset and 0 after a next-island reset, and that saving from pause records the current score.